Several places that spawn UI prefabs still carry redundant noise. Examples are the avatar selection list and the debug panels. They downcast the result of instantiating a typed prefab with `as`, and they cast integer counts to float in layout math. Both conversions are unnecessary. The goal is to tidy this code so it reads cleanly and static analysis warnings go away, with no change in behaviour.

In `AddNewAvatarSelection`, `avatarSelectionPrefab` is instantiated and the result is cast back with `as AvatarSelection`. Unity's `Object.Instantiate` probably has a generic overload, so when the prefab field is typed as the component it returns that type already and the cast does nothing. The `as` also carries a risk: if a cast like this ever did fail, it would quietly yield null and the failure would only show up later, at `SetAvatarSettings`. Dropping it lets the compiler check the type. The layout math has the same kind of clutter. It writes `(float)this.m_avatarSelections.Count` and `(float)i`, but multiplying by the float literal `100f` already promotes the int, so the result is identical.

I will apply the same cleanup to the three spawn methods in `DebugUIManager` so the style stays consistent. This depends on each prefab field being declared with its component type. I still need to check that for `avatarSelectionPrefab` and the debug panel prefabs. If any is typed as `GameObject` or `Object`, removing the cast will not compile, which at least surfaces the problem right away. There is nothing new to test. The check is that the project builds and that the avatar rows still stack at -90 minus 100 per index.